The local names in the Super I/O chip-layout code say the wrong thing. The flag that selects the IT8705F/IT8712F case is called "inferred", although it only means those chips get no fan map. The Nuvoton display name sits in a variable called "nat". The number of fan registers kept is called "high". Anyone checking which chips get which fans, or which name is reported, has to decode these first. Please give them names that say what they hold. Detection, naming, voltage steps and fan counts must behave exactly as they do today.

Today the layout routine handles ITE parts first. A boolean named `inferred` is true when `info.ChipId` is 0x8705 or 0x8712. When it is true, `Fans` gets an empty array instead of the six registers starting at 0x0D. The comment above it already says these two chips get no fan map, so "inferred" is simply misleading: nothing is inferred. For Nuvoton parts, a switch on the chip ID produces a display string held in `nat`. That string is returned alongside every layout, and also with a null layout for unlisted IDs. In the newer-family branch, `high` is 5 for 0xC560, 6 when `fam` is 0xC8, 0xC9 or 0xD1, and 7 otherwise. It feeds `.Take(...)` on the seven fan registers.

The problem is readability, not behaviour. Each name makes the reader look at how the value is used before they know what it means. That is a poor fit for code whose whole job is a per-chip table that people will extend when new chip IDs turn up. I will rename `inferred` to `noFanMap`, `nat` to `nuvotonName`, and `high` to `fanCount`. Each new name says what the value controls at its point of use.

I considered adding more comments instead, but comments already sit next to each of these values, and the names still contradict or obscure them. I also considered folding the ITE fan decision into a helper or restructuring the switch. That would widen a change that should stay trivially reviewable, so I am keeping it to renames. `enhancedIo`, `fam` and the register tables stay exactly as they are. Other files have the same kind of problem: an ECC width held in a variable called `bankGroups` in the SPD decoder, `label` for a JEDEC ID byte, and `amd`/`p0` for a vendor-convention flag and a board profile. I am cleaning those up in the same pass, again without touching logic.

The only real risk is a missed occurrence. `nat` is used in the switch assignment, in the NCT6771F/NCT6776F return, in the newer-family return, and in the final `(nat, null)` fallback. All four have to change, or the build breaks. Because these are locals, nothing outside the method can depend on the old names. The compiler will catch any reference I miss, so a clean build is most of the verification. I also need to keep the ternary's precedence intact when I rename `high`: the chained conditional on `fam` must read exactly as before.

A test should pin down the behaviour that the names now describe, so a later edit cannot quietly change it. It should check that 0x8705 and 0x8712 get an empty fan list while other ITE IDs get six registers. It should check that 0xC560 gets five fans, the C8/C9/D1 families get six, and other newer Nuvoton IDs get seven. It should check that an unlisted Nuvoton ID still returns its name with a null layout. If such tests already exist, they should pass unchanged, which confirms the renames are purely cosmetic.